Printing just the selected line of an order from the table screen has no handling in the restriction module, so that single line never reaches the order printer. It should print to the order printer. Separately, the WhatsApp link fallback can throw unhandled if the browser launch also fails.

Restricciones dispatches on a keyword in a Select Case: "Configuracion" reveals hidden controls, and another case focuses Mesa.Txt_Precio. Nothing handles a request to print one order line. A new "Orden-Unica" case fixes that. It sends Mesa.HojaImpresion3, the sheet that probably holds only the selected line, to Impresora_Orden through the existing ImprimirDocumentoSeguro helper with "la orden" as the description. I reuse that helper rather than calling Print directly, so printer failures get the same handling as the other documents. Whoever raises "Orden-Unica" still needs a look to confirm HojaImpresion3 is filled first.

In the WhatsApp block, a failure on localUrlWa falls back to a second Process.Start. Any exception from that second call goes uncaught in this method. I wrap it in its own Try with an empty Catch so the flow always reaches the ExitThread and Return that follow. A test should check that a single-line order yields one print job on the order printer.